When the wake phrase is recognized while voice image display is turned off, the app stays in continuous mode. Commands spoken after the wake phrase then ignore the end option. Saying the wake phrase should always leave continuous mode, whether or not an image is shown.

In the wake-phrase branch, `this.isContinuous = false` sits inside the block that sets `FadeoutSpeed` and shows `VoiceImage` with `SetImage` and `Visibility.Visible`. The reset therefore runs only when that image path is taken. If the user turns off image display, or whatever condition guards that block is false, the wake phrase is recognized but `isContinuous` keeps its old value. Later commands then behave as if continuous mode were still on and do not follow the end option. The existing comment even admits that the reset happens only on the image path.

I plan to move the assignment just after the image block, still inside the wake-phrase branch. That way it runs in both cases and the image handling stays as it is. I would not duplicate it in an else branch, because one unconditional assignment is simpler. A test should say the wake phrase with image display disabled and check that the next command respects the end option. It should also confirm that the image-enabled case behaves as before.